Scrolling the credits on the info screen feels wrong. A slow drag moves the text only half as far as the finger travels. Once the finger lifts, a flick's momentum does not match how fast the user dragged. The text should follow the finger one-to-one, and its momentum after release should match the drag speed. The same scrolling behaviour in the other text menus should feel consistent.

Right now mPixelToWorldRatio is orthographicSize / pixelHeight. Orthographic size is half the view height in world units, so that ratio is half what it should be. Drag deltas turned into world movement therefore move the text half as far as the finger. The comment's own example, size 5 on 1000 pixels giving 0.005, shows the same mistake. Separately, in the InProgress gesture case mCurrTouchSpeedY is computed in raw pixels per second and then clamped against MAX_SPD. The comment admits UpdateInertialState works in world units and overwrites the value on the same call, so the number held there is in the wrong unit and its clamp means something different from the inertial one.

I'll double the ratio and fix the comment's example to 0.01. I'll also scale the InProgress speed by mPixelToWorldRatio, so both paths use world units per second and the MAX_SPD clamp is consistent. Rescaling MAX_SPD instead would leave two meanings for one field. MenuInstructions and MenuForParents repeat this ratio and speed code, so they need the same fix. A test should drag the credits by a known pixel amount and check the world-space position lands in the expected range. It should then release a drag and check the text keeps moving afterward.